When a building job's feature is destroyed before the job finishes, its looping sound job keeps running and is never cancelled. The sound should stop with the building job so destroyed or interrupted construction does not leave an orphaned loop playing.

Right now BuildingJob holds only myJob as a field. In onDestroyEvent it cancels that through Core.gameplayProcessor.cancelJob and clears it, then calls base. The loop sound job, jobSound, is created in a local variable inside the setup code and stays local. So if the feature is destroyed early, nothing cancels it. The completion path probably stops the sound itself, going by the comment about the completion order, but destruction skips that path.

I'll keep the sound job in a second field, mySoundJob, set from jobSound after the switch. In onDestroyEvent I'll cancel it next to myJob, with the same null check and clearing. That matches the existing pattern and avoids a new helper. One thing still needs a look: after normal completion destroys the feature, cancelJob may be called on a sound job that has already been stopped. I should check that cancelJob tolerates this, or clear the field when the completion path stops the sound. A test should destroy a running BuildingJob and assert the sound job is cancelled.